The test base class and the script interpreter each have their own way of collecting every live object with a given name. The two copies can drift apart, so a test could count objects differently from what the interpreter's "show" command lists. There should be one shared lookup, and the bonus tests should count gloves and puffs through it.

Right now the `Play` base class has an `All(name)` helper. It scans `FindObjectsOfType<Transform>` and keeps the game objects whose name matches exactly. `Program` has a private `Named` that does the same scan, and also supports a NAME#N suffix to pick the Nth match. Its "show" command then runs a third, inline loop over the transforms, where a missing argument means "every object". I want a single source. I'll make `Program.Named` public and have it accept a null name, meaning no filter. Then "show" can call it, `All` goes away, and the unused `System.Linq` import in the base class goes with it. I'd rather widen `Named` than keep `All`, because `Named` already carries the #N indexing that tests may want.

In the bonus tests, every `All("Glove(Clone)")` and `All("Puff(Clone)")` becomes `Program.Named(...)`. The assertions stay the same: two gloves after pickup, none after the lifetime runs out or after a goal, and exactly one puff. The null edge case must split to "" so that `parts` is still valid. Names without '#' should behave exactly as `All` did. It's probably worth checking whether any other test file still calls `All`.